The using block at the top of this file in com.procedural.ceshape has piled up aliases for types the file no longer references. That noise hides the real dependencies and may cause warnings. The file should import only what it actually uses, and its behaviour must stay the same.

The file declares aliases for CollectionsUtilities, IntMap, StringUtilities, ExceptionUtilities, Plane3D, Range1f, PntMark3DBufferPrinting and C3DBufferEngine. As far as I can tell, nothing in the body refers to any of them any more. It still uses IntList, SortedIntMap, MathUtilities, Vector3Df, C3DBufferGeometry, IntersectionUtilities and IShape, so those aliases stay. Unused aliases do not change the compiled output, but they wrongly suggest dependencies on the lib3d2 engine and printing classes and on the lang and content utilities.

Before deleting each alias I still need to search the whole file for its short name, including fully qualified uses and uses inside attributes. If a name is still used somewhere, dropping its alias breaks the build, and the compiler will flag that. There is no runtime behaviour to test, so the check is that the project compiles cleanly with no new errors and that the existing tests for this shape code still pass.